The migrations look up their table names, column names, IDs and resource keys through a `MigrationText` helper method called `ft4x6GTJL`. The name says nothing about what the method returns, which makes the migration code hard to read and review. The method should have a descriptive name that says it fetches a string by number, and every call site should use it.

Each migration's `Up`, `Down`, its ID property and its resource-backed property all pass an integer offset to `Support.MigrationText.ft4x6GTJL`, and that call supplies the strings handed to `AddColumn`, `DropColumn`, `AlterColumn` and `resources.GetString`. The name is unclear, and a reader can't tell what the method does without opening the helper. `GetString` describes the result the call sites rely on. I am only renaming. Every offset such as 854, 876 and 938 stays exactly the same, and no call's behaviour changes. That includes the existing quirk in the other migration where `Up` swallows exceptions and `Down` lets them propagate.

The helper's declaration has to be renamed too, along with every caller across the migrations. Some of those live in files I haven't opened yet, so I'll search the whole project for leftover uses of the old name. No added test is needed, and a clean build is the check. Running the migrations up and down against a test database is enough to confirm the same names and IDs still resolve.